When a docks case is reloaded from its save, the Incompetent Helmsman's extra fuel cost on boat moves is not applied reliably. The sailboat and Mechanic discounts already come back after a load. The Helmsman's +1 cost should also come back, so moves cost the same before and after saving while he is alive, free and not disinformed.

Right now IncompetentHelmsman registers its fuel cost change inside the save-loading constructor. There it calls docks_case.doBoatConstructorAction to add a delegate to the boat's fuel_cost_changes. That delegate returns cost_increase unless has_bad_info, arrested or dead is true. The trouble is timing: in that constructor the role is still being built from its save, and the case it belongs to is probably not fully rebuilt yet. So the hook may attach to nothing or to the wrong boat, and the cost disappears after a load. Other roles probably re-wire themselves through the ISpecialLoad hook, and that is most likely how the discount roles survive a load, so I'll use the same path. I'll implement ISpecialLoad, leave the constructor empty, and move the registration into onCaseLoaded, which returns the board unchanged. I still need to check how freshly created cases add the Helmsman's cost, so that a new case does not get it twice.

For the test, I'll extend the existing round-trip test. It builds a case with a Helmsman and a Scoundrel, begins it, and reloads it from its save. Then it moves the boat to (1,0) and asserts fuel is 12 minus 3: one base, one step, and one more from the Helmsman.